Removing an activation point should ask the user for confirmation before the point goes away, and it should let the user cancel. It does not reliably do that today, because the handler in the activation points step checks for the wrong kind of change. This step should also be treated as a controller, the same way the other wizard step controllers are.

The project data change handler in ActivationPointsStepController shows the STR_ACTIVATIONPOINT_REMOVE_WARNING confirmation only when e.ChangeKind is ProjectDataChangeKinds.Remove. If the user declines, it sets e.Cancel. Cancelling only means something before the removal happens, so the prompt belongs on the pre-removal notification, which is probably Removing in ProjectDataChangeKinds. Once the item is already gone, e.Cancel has nothing to undo. I am switching the check to Removing and leaving the rest alone. A declined prompt still cancels and keeps mIsValidCache. Any other change kind, including the post-removal one, or a confirmed removal, still clears the cache. I need to check that the model actually raises Removing before it removes the item and that it honours Cancel there.

The new CodegenerationStepController implements both IWizardStep and IController. So I am adding IController to this class too, so wizard code can handle the step controllers the same way. I also need to check what members IController requires. The Interfaces.Utils and Core usings look unused, so I am dropping them. A test should confirm three things: a declined prompt on Removing cancels and keeps the cache, a confirmed one clears it, and no prompt appears for other change kinds.